Bots run the client's battle code, and that code reaches client-side managers such as the vibration manager (on a nearby explosion or a death) and the app config. In StartBotManager these managers are never set up, so RPCs fail in bots. Bots should get through a match with no such failures.

Today StartBotManager builds an AppConfig, turns on EnableUlink and hands cfg to the managers it creates, but it never registers cfg as the shared instance the way the game client probably does. It also never creates a VibrationManager. When the battle code that bots share with the client reaches for these globals, probably at an explosion nearby or on a death, it finds nothing. The RPC handler then fails, or a DeathBehaviour ends up null. I could guard every call site with null checks, but that spreads the fix through shared battle code. Registering the same objects in the bot startup costs less and keeps bots close to the client.

So I call AppConfig.Set(cfg) right after cfg is configured, before PathBuilder and the other managers use it. I set the VibrationManager instance at the end of setup, after the managers are added. The match test should then check each bot's output for "RPC … failed" and "DeathBehaviour is null", alongside the lobby's existing no-exception check.